The cartridge-area drawing code for the FC6A CPU models has a switch on the PLC type whose case labels repeat the same enum members. FC6A_C24 and FC6A_C16 each appear several times, sometimes twice in one group. C# does not accept duplicate case labels, so the switch does not compile. It also cannot tell apart the R2 variants (UC32A, DC24A, DC32A), which need different cartridge layouts. Each branch should match the distinct CPU variant whose geometry it already encodes, so that every model draws its cartridge slots in the right place.

Right now the switch on GlobalFunctions.PLCType has five bodies. One computes a single cartridge slot using Width / 2.75 and Height / 2.25. Another computes a single slot with Width / 3.3 and Height / 2.3. Two more fill both PageListNo1 and PageListNo2 and place the second slot at Width / 2.06. The last is again a single-slot body using 2.75 and 2.25. Their labels are all FC6A_C24 or FC6A_C16, several of them duplicated. That is a compile error, and even setting that aside it could never route a model to the two-slot bodies. The geometry in each body shows which model it was written for. The two-cartridge branches belong to the DC24A and DC32A C24 units. The single-cartridge ones belong to the C16 units and to the UC32A variants.

The fix I'm choosing is to give each extra label its distinct R2 member and keep the bodies as they are. The first two groups become the base model plus FC6A_C24R2_UC32A and FC6A_C16R2_UC32A. The two-slot bodies take FC6A_C24R2_DC24A and FC6A_C24R2_DC32A. The last group takes FC6A_C16R2_DC24A and FC6A_C16R2_DC32A. I could collapse everything into a couple of groups, but that would change which ratios each model gets. The ratios differ between bodies, so relabelling is the conservative move. Other files show the same pattern of collapsed enum names with the same kind of repair, for example FC4A_D20_RF, FT1A_24RH_B and eFC5A_C24R2C. Those get restored in the same sweep.

Edge cases: models not listed still fall through to whatever default follows, which I haven't checked and still need to. The enum members must exist with exactly these names. A test should set each FC6A variant and assert PageListNo2 is populated only for C24R2_DC24A and C24R2_DC32A. It should also assert the width and height divisors each variant receives.